Every call that invokes a native method through il2cpp_runtime_invoke passes its exception slot with `ref`. That no longer matches how the runtime invoke binding declares its exception parameter, so these wrappers fail to build. The get_Total getter and Apply in NativeStatsProxy, and the equivalent sites in the other wrappers, need to compile again. Native exceptions must still be rethrown as managed exceptions.

Right now NativeStatsProxy's get_Total and Apply each declare `IntPtr exc = default(IntPtr)` and hand it to IL2CPP.il2cpp_runtime_invoke by `ref`. Afterwards they call Il2CppException.RaiseExceptionIfNecessary(exc). The exception slot is purely an output: the runtime writes any native exception into it, and the caller only reads it back. The binding now declares that parameter as `out`. The `ref` call sites therefore no longer match the signature and stop compiling. The fix is to pass `out exc` at each call. I keep the existing `default(IntPtr)` initialisation, because it is harmless and leaves the surrounding code unchanged. I don't change the binding back to `ref`, since `out` states the real contract: the runtime always writes the slot.

Nothing else in these methods changes. The getter still calls through the plain method pointer, while Apply still resolves the override via il2cpp_object_get_virtual_method. Both keep raising before the result is used, and get_Total still unboxes and dereferences its boxed int. The same one-word edit applies to every other wrapper that calls il2cpp_runtime_invoke, including IntValueProvider, IDurationProvider, KeyboardDevice, NativeWrapper2, InputJoystickDropDown and the nested Record type. The rest of the project still needs a search for leftover `ref` call sites. A test should show that a native throw from Apply or get_Total still surfaces as a managed exception, and that a normal call returns the native total.